Several iteration methods on the scene layer list never finish. Marking, unmarking, update-and-sweep, late-update and render passes either hang as soon as the list holds anything, or begin reading at an index one past the last entry. So a frame that touches any layer can freeze the game or fail on an out-of-range access. Each of these passes should visit every entity in its intended range exactly once, in its intended direction, and then return. An empty layer should simply do nothing. The other behaviour of these passes should stay as it is now.

Most of the per-entity passes in SceneLayers follow the same pattern. They loop over indices, fetch an Entity2 through one of the many accessors (GetItem, ObtainItem, AccessItem, ReadItem and so on), skip nulls, and then set the MOACHDELBBF flag or call an update or paint method. The counts come from similarly varied methods: Length, Size, Total, EntryCount, SafeCountOne, SafeSizeOne, SafeTallyOne. The names are unclear, but each one is used as the element count the loop runs against.

The loops have two separate faults. The first is that many of them step by zero: backward loops use `i -= 0` and the forward render loops use `i += 0`. Once the condition holds on the first pass, it holds forever. The body runs again and again on the same index, and the frame never gets past it. This applies to UnmarkAllLayers, LateUpdateAndSweepBackward, UpdateAndSweepAllEntries, MarkAllForSweep, UpdateAndSweepAll, LateUpdateAndSweepEffects, UnmarkAllForRemoval, LateUpdateChildren and RenderAll. The second fault is that some backward loops start at the count itself (`Total() - 0`, `EntryCount() - 0`, `Length() - 0`, `SafeCountOne() - 0`). Their first access is one past the last valid index. LateUpdateSweepAll and MarkAllAndSweep have only this start-index fault. MarkAllForRemoval, UnmarkAllAndDetach and UpdateAndSweepKeep have both faults.

The fix is the ordinary one. Backward loops start at count minus one and decrement by one. Forward loops increment by one. I am keeping each loop's direction. The backward ones are probably backward on purpose, so that an entity dropped during a sweep does not shift entries that have not been visited yet. Turning them into forward loops, or merging the many near-identical methods into one helper, would be a larger change than these bugs need, and the accessor and count variants may differ in ways I still need to check. I am also keeping each loop's lower bound exactly as it is, whether that is `>= 1` or `>= 0`. Whether the entries at index 0 should be touched by the `>= 1` passes is a separate question to look at on its own. It does not belong in a fix for termination and start index.

Edge cases are mostly about small lists. With an empty list, count minus one is -1. Every backward loop's condition fails immediately, and the forward loops do not run because 0 is not less than 0. With a single element, the `>= 1` passes also do nothing, and the `>= 0` passes visit index 0 once. The forward loops re-evaluate Total() or SafeCountOne() on every iteration. If painting could change the list size, that would affect which entries are visited, so it is worth confirming that KIFAFNNINJI and DGLCCCDLCLG do not add or remove entries.

No callers need to change. The method signatures stay the same, and only the loop headers change. The remaining lines of each loop body, past the flag write or update call, still need a glance to confirm that nothing in them relies on the loop never advancing.

Tests should fill a layer with a known number of entities, call each fixed method, and assert three things. The call returns. Every entity in the loop's index range has its flag set or cleared, or has received the update or paint call, exactly once. No access goes past the last valid index. The backward passes should also record their visit order, to confirm that they run from the highest index down. Separate checks on an empty layer and on a single-entity layer cover the boundaries.